In the method that applies the default measure setting to the length unit, the switch writes into a misspelled temporary, `oldLenthUnit`, and then copies it into a second local, `unit`, before applying it. The extra variable and the typo make the code harder to read. It should be tidied so one clearly named variable carries the result, with behaviour unchanged.

Today the method switches on `FepShapeSettings.DefaultMeasureSetting.LengthUnitSetting` and maps each `LengthUnit` case onto `Dimensions.Units`. Centimeter, Meter, Millimeter and Yard go to Metric, FeetInch to Imperial, Inch to ImperialInches, Feet to ImperialFeet, and anything else to Metric through the default branch. The result lands in `oldLenthUnit`. That name is misspelled, and it is misleading because the value is the new unit, not an old one. It is then copied into `unit`, which is assigned to `Gartatec.Dimensions.Length.Unit` and `Setting.LengthUnit`. The copy does nothing useful. I plan to declare `unit` once before the switch, assign it in every branch, and drop the intermediate line.

I considered replacing the switch with a switch expression or a lookup dictionary. I'm keeping the statement form so the mapping stays line-for-line the same and is easy to check. Because every branch, including default, assigns `unit`, definite assignment still holds. The mapping itself stays as it is, including Yard going to Metric. Both assignment targets also stay the same, so callers notice nothing. The variable is local, so nothing else needs to change. An existing or simple test that sets each `LengthUnitSetting` and checks both `Length.Unit` and `Setting.LengthUnit` would confirm the behaviour is preserved.